Crystal Reports parameters set through DefinirParametros hold the raw object instead of a discrete parameter value. The runtime expects each current value to be a discrete value, so the reports can misbehave. Parameters should be proper discrete values, and the tests that read them back must still pass.

At present DefinirParametros builds a ParameterValues collection by putting the raw object straight into it. ParameterValues is meant to hold ParameterValue entries, such as ParameterDiscreteValue, and ApplyCurrentValues probably expects that shape. I want to create a ParameterDiscreteValue, set its Value to the given object, add it to the collection, and return that. This keeps the helper's signature, so callers don't change. Wrapping once, inside the helper, is better than doing it at every call site.

The tests are the knock-on effect. They compare CurrentValues[0] directly with strings such as "1012", "200,00", the MM/yyyy competência and "" for situacao_mdfe. After the change, that element is a discrete value object, so each assertion must cast to ParameterDiscreteValue and compare its Value. In the Parametro helper I add the cast once. The assertions should pin down that the stored Value equals the original object, including the empty string.